Only the Queue step's settings panel is tested for a stored Lifetime value that is not in the dropdown list. It checks that the panel shows no selection and leaves the stored value alone. The same situation can occur on the Lock, Semaphore, Rendezvous, Notification and Batch Specification panels, and with the Batch Synchronization section type. None of these are covered. We also don't check that choosing a real value and then undoing restores the original unknown value. Both should hold on every one of these panels.

Today there is one fact test, AnUnknownLifetimeIsNotWrittenBack. It builds a PanelTest for "Queue"/"QueueTabInfo" and sets Lifetime to 9. It refreshes the panel with the Initial reason, then asserts two things: mLifetimeComboBox inside mCreatePanel has SelectedIndex -1, and Lifetime still reads 9. The other synchronization panels probably handle an out-of-range enum value the same way, but nothing pins that down. A regression on any of them, such as coercing 9 to a default or writing the selection back during refresh, would go unnoticed. The undo path is also untested. Once the user picks a real entry, the edit manager should be able to put the unknown 9 back rather than some default.

I'll turn the test into a theory. Each case carries the step type, tab info name, panel name, combo box name and lookup name. Most cases use mCreatePanel/mLifetimeComboBox with "Lifetime". Batch Synchronization is the odd one and uses mEnterPanel/mSectTypeComboBox with "SectionType". Using a theory keeps one body instead of copying seven near-identical facts, and the existing In<TSComboBox> helper already takes the panel and control names. I'm assuming each of these tab infos has a combo box at those names. I'll confirm against the panels themselves before relying on it.

After the original two assertions, the test sets SelectedIndex to 1 and asserts the stored value is no longer 9, which proves the selection is written through. It then calls Host.EditManager.Undo() and asserts 9 is back. Index 1 rather than 0 is a guess that it always maps to a value other than 9. That holds for these small enums, but I should check each list. The test's name changes to AnUnknownValueIsNotWrittenBackAndUndoBringsItBack to match its wider scope.